Shape painting in ScanHelper leaks GDI+ objects. Each Paint call creates a fill brush and a StringFormat and never releases them, so repeated redraws pile up native handles. Shapes should release these per-paint drawing objects once they are done, with no change to how they look.

In this shape's Paint, the fill comes from g.FillRectangle(new SolidBrush(this.ShapeColor), Rectangle). That brush is never disposed, so it stays alive until the finalizer runs. The StringFormat built for the label text has the same problem. Paint runs on every redraw, so these native GDI+ handles pile up. Several sibling shape classes in ScanHelper repeat this exact pattern with sf, strFormat or formatString. I plan to fix them all the same way and look for any other Paint overrides that do it too.

For the fill brush I'll wrap it in a using block limited to the FillRectangle call, because it's needed only there. The StringFormat is shared by the text branches, so I'll call Dispose after the last DrawString at the end of the method. That keeps the existing control flow intact and avoids re-indenting it. The catch is that an exception thrown mid-paint would skip that Dispose, which I accept as the same cost the current code already carries. Pen, Font and TextBrush belong to the shape and must stay undisposed here. A test should paint a shape many times and confirm the output doesn't change.